The numeric value editor in the EvviTor panel only accepts a narrow range of values, so users cannot enter large or negative numbers. Separately, the panel reports a comparison operator as present even when none is selected in the operator dropdown. Both problems should be fixed.

The designer code for numEditor sets only Location, Name, Size and TabIndex. A NumericUpDown left at its defaults has a restrictive Minimum and Maximum, so entered values get clamped. In EvviTor that means large values and negative values cannot be set. Setting Maximum to decimal.MaxValue and Minimum to decimal.MinValue lifts the clamp completely, and I prefer that to picking arbitrary bounds. The property type is decimal, so those are the widest legal values. Order does not matter here: decimal.MinValue is below the default Maximum and decimal.MaxValue is above the default Minimum, so Minimum never exceeds Maximum in between either way.

HasComparisonOperator currently returns SelectedIndex != 0. When nothing is selected, SelectedIndex is -1, so it wrongly reports true. Changing the test to > 0 treats both index 0 and -1 as "no operator". A test should check that the property is false with no selection and with index 0, true for index 1, and that very large and negative numbers survive in numEditor.